In both the ask-friends menu and the ask-key-friends menu, the code that lays out friend rows keeps each row's spawn point in a variable named as if it held a scale. It is really a world position: the first row goes 3.9 pivot units above the menu centre, and each row after it sits 2 pivot units lower. Anyone reading or changing the layout can confuse it with the row's localScale, which is set just below from the pivot's world scale. The variable should be named for what it holds, and the rows must lay out exactly as they do now.

In FBMenuAskFriends and FBMenuAskKeyFriends, the row layout starts from the menu's transform position. It adds 3.9 times the y of rows_pivot's lossyScale to get the first row's y, and takes 0.1 off z. It stores that Vector3 in scaleCurRow. For each entry in Base.friendId it does, among others, these three things. It instantiates friendRow at that point with the menu's rotation. It sets the row's localScale to rowsPivot.transform.lossyScale and then parents the row to rowsPivot. It then builds a new vector that is 2.0 times the pivot's lossyScale.y lower. So the vector is only ever a position: it is the position argument to Instantiate, and its y is stepped down. The name scaleCurRow reads as the row's scale, and that sits right next to the real scale assignment. This is the confusion I want to remove.

I'll rename the variable to posCurRow in both classes, at its declaration, in the Instantiate call, and in the line that steps it down. The two methods are near copies, and I'll leave them that way. Pulling them into a shared helper would be a larger structural change, and the job here is only naming. I also won't rework the layout into local coordinates under the pivot, even though parenting after placement suggests it. That would change how the rows end up placed, and behaviour has to stay identical. The order also has to stay as it is: scale set before parenting, so each row takes on the pivot's world scale. The explanatory comments in FBMenuAskFriends still describe the math correctly and can stay.

No edge cases change. An empty friend list still makes no rows. The x and z of posCurRow are carried through unchanged, and the spacing still uses the pivot's lossyScale.y each step. Because the rename is local to each method, nothing outside these methods refers to the old name. The compiler will catch any use I miss.

The other menus I'm touching in the same pass get similar clarity renames. In the MenuComplete and MenuFailed toplist setup, m becomes pivotToplist. In MenuFailed, cntround becomes countTask, and in Map the loop variable becomes score. These follow the same intent and don't affect this file. For testing, a layout check should pin behaviour down. With a known friend count and a rows_pivot lossyScale of, say, 0.5, the first row should sit 1.95 world units above the menu centre, each later row 1 unit lower, and every row's localScale should equal the pivot's lossyScale at instantiation. That should hold before and after the rename in both menus.